Tab group headers can only be always shown, always hidden, or tied to page count or selection. Users want headers that appear when the mouse is over a group: for every group, or for all but the selected group, whose headers stay visible.

Today TabDisplayMode has five values: ShowAll, HideAll, ShowMultiple, ShowSelected and ShowSelectedMultiple. The leaf's DisplayMode switch already handles ShowSelectedTabsOnHover, setting ShowAlways on the selected leaf and ShowOnHover on the others, and probably has a matching ShowTabsOnHover case. The enum defines neither value, so that switch cannot build. The same switch still uses older names (ShowTabs, HideTabs, ShowSelectedTabs, HideSingleTab), and those cases have to move to the enum's current names.

I am adding the two hover values to DisplayMode itself rather than creating a separate hover flag. The leaf picks its HeaderVisibility from that one switch, and a second setting would have to be merged with every mode. I append the values at the end so the existing ordinals stay the same, which matters if a mode is ever stored as a number. I also update the enum's summary. Like ShowSelected, the selected-hover mode depends on SelectedLeaf, so a change of selection needs a fresh DisplayMode update to take effect. A test should check that selected and unselected leaves get the expected HeaderVisibility for each hover mode, and that this holds after the selection moves.